When the web applications start, several services they depend on cannot be resolved. These are the action manager, the data access, the formula configuration filler and the version server's content. The business services component registers the version server only for the services layer, so web pages that read application definitions find nothing. Those services should resolve when the web applications start too.

Today BusinessServicesComponent's PlatformComponentMetadata is tagged with PlatformElementType.ServicesLayer only. Its initialization wires the version server that holds the applications' definitions, which it reaches through CONNECT_STRING_VERSION_SERVER and reads through its cache. When the web host runs ApplicationComponentManager.InitializeComponents("Web"), this component is probably skipped, so IVersionServerContent stays unregistered on the web side. The element type looks like a flags enum, so I can OR in PlatformElementType.Web rather than declare a second component. A second component would duplicate the connection-string handling. I'll also update the summary so it names the web applications.

The sibling services need the same treatment. ActionManagerHelper also gets exported as IActionManager, with an Execute that runs the prepared action. TableDataAccess and FormsFormulaConfigurationFiller get web service exports. The web composition test has to add BusinessServicesComponent's assembly and call ApplicationServicesManager.Configure("Web") before the components are initialized. It should assert that IActionManager, IDataAccess, IFormulaConfigurationFiller and IVersionServerContent resolve to their concrete types. For IVersionServerContent that type is CachedVersionServer.